The boolean option on `MetaHelper.ReadMetaValue` is called `defaultValue`, but it does not supply a default value. It controls whether a missing meta key is created when it is read. Call sites like the inventory lock and defend checks are misleading as a result. Readers can easily take `defaultValue: false` to mean "return false when absent". The option should be named for what it does, so these read-only lookups state their intent plainly and stay correct as the helper changes.

The inventory service reads item metadata through `MetaHelper.ReadMetaValue` and passes `defaultValue: false` as a named argument. This happens in `IsItemLocked`, `IsDefending` and two GUID-keyed lookups near the top of the class. Most of the string results are compared against fixed values such as "6506" or "6960". The flag name suggests a fallback result. Elsewhere, though, the real fallback is a separate string argument, for example `"0"` in `GetRollSequenceFromItemDTO`. So the boolean is really about whether a missing key gets written into the map. I am renaming the helper's parameter to `createIfNotExists`. Every call that binds it by name then has to follow, or the build breaks. I am also dropping the `supressMetadataNotification` option from the helper, so the one caller that passes it loses that argument.

I keep these as named arguments instead of switching to positional `false`. A bare bool next to a string default is exactly the ambiguity that caused the confusion. The meaning must not change: each of these checks should stay a pure read and never insert keys into an item's meta map just by asking. Other callers across the project probably use the old name as well, and I still need to search for them. A test should pin down two things. First, reading an absent key with `createIfNotExists: false` leaves the dictionary unchanged. Second, the lock and defend checks then return false.